DispString and gMsgBox make every caller pass trailing arguments, and nearly every call passes the same values: 1 and 0 for DispString, 0 for gMsgBox. The report forms are cluttered with this noise. Callers should be able to leave these arguments off and get the same behaviour.

Right now DispString requires KATA As Byte and Leg As Short, and gMsgBox requires intErrAns As Short. All three are ByRef. Callers across the forms pass literal constants: DispString(x, 1, 0) in the change-list and report screens, and gMsgBox("", "A015", 0). Passing a literal to a ByRef parameter only hands over a temporary copy, so those callers get nothing back and the values are pure boilerplate. I'll make the trailing parameters Optional, with defaults equal to the literals in use today: KATA = 1, Leg = 0, intErrAns = 0. That way a shortened call behaves exactly like the old explicit one.

I'm keeping them ByRef rather than switching to ByVal. Some caller might pass a variable and rely on a value written back, and I haven't checked every call site. Next I'll strip the redundant arguments from the form callers. Calls with other values still compile unchanged. A test should show DispString(x) returning the same string as DispString(x, 1, 0), and gMsgBox(msg, no) matching gMsgBox(msg, no, 0).